A composite tile entity with the pickup feature behaves differently from a plain block when its XML leaves out the take properties. If only TakeItemOverride is set, the pickup gets no sensible delay and the override may never be given, because the chance has no default. Modders must repeat TakeDelay and TakeItemOverrideChance on every pickup feature. Leaving them out should give a one-second take delay and an override that is always applied, as they would expect. An override that names an unknown item should still hand back the block itself.

TEFeaturePickup's init reads its properties with props.ParseFloat and props.ParseString for TakeDelay, TakeItemOverride and TakeItemOverrideChance, and passes no fallback. When a property is missing, takeDelay and itemOverrideChance probably stay at zero and itemOverride at null. So a crate feature that sets only TakeItemOverride gets no real timer, and the chance roll probably never hands out the override. The fix is to give those calls explicit defaults: 1.0f for the delay, string.Empty for the override and 1.0f for the chance. Those defaults belong at the point of parsing. Patching the values later where they are used would spread the fallback logic around.

The composite test should stop setting TakeDelay and TakeItemOverrideChance. It should keep only TakeItemOverride set to "crate", then check that timer.timeLeft is 1f and that the crate is still what gets taken. That pins down both defaults at once. The existing checks stay in place: the lockable and storage feature refuses with ttEmptyContainerBeforePickup and takes once bTouched is set.

For plain blocks I want to cover the edge case of an override that names an item that does not exist. B1_TakeGivesItemOrDrops gets a "noSuchItem" case with chance "1" and a non-full inventory. The expected taken item for that case is null, which means the block itself, and the assertion condition has to exclude that name. Whether the block path already falls back like that, or needs a change too, still needs a look. The drop-and-air check at the end must hold for that case as well.